Image conversion is unreliable in several ways. EPS files usually give only their low-resolution embedded preview, even when a proper vector render is available. FFmpeg can report success for AVIF, JPEG XL or JPEG 2000 while writing a file that is not that format. The command-line tool can fail on machines without the desktop runtime because conversion touches WPF. Unexpected exceptions escape instead of coming back as a failure message.

I want EPS rendered properly where possible, no wrong-format output reported as success, headless conversion that works, and every non-cancellation error returned as a readable message.

Today, for vector inputs that need Inkscape, `ConvertImageAsync` first tries the embedded preview of EPS/AI files. If that fails, it checks `Application.Current` and calls `ModuleDownloadHelper.DownloadModuleWithBannerAsync` with the main window. When the output is PDF, ICO or CUR it returns early through `PdfSharpUtility.CreatePdfFromImage` or `WriteMultiSizeIconFile`. When FFmpeg reports success, the method reports 100% and returns true without looking at what was written. Only the `finally` block that disposes `hdrPreProcess` wraps the whole body, so any exception outside the inner handlers reaches the caller. Another class in `Selmelia.Modules` has its own `ConvertImageAsync` with a Magick-first route for EPS. I am folding that into this one, so this method has to cover the EPS case itself.

For EPS I will try Magick first, but only when `EnsureMagickNativeLibraryReady()` succeeds, since Ghostscript-backed rendering keeps vector quality. Magick can report success for EPS and still write nothing. So I trust the result only if the file exists and has a non-zero length. Otherwise I delete whatever is there and fall through to the embedded preview and then to Inkscape, as before. AI files are left alone and go straight to the preview.

The headless failure comes from naming WPF types directly inside `ConvertImageAsync`. When the JIT compiles the method it has to resolve those types, so the method can fail on a host without the desktop runtime even when the Inkscape branch never runs. I will move the `Application.Current` check into a small `ProbeWpfApplication`, wrapped by `HasWpfApplication`, which catches any load failure and returns false. The download prompt moves into `PromptInkscapeDownloadAsync`. All three are marked `NoInlining` so the WPF references never land in the caller's body. The prompt is reached only after the probe returns true. Headless callers keep the fixed error message, and declining the download still throws `OperationCanceledException` as it does now. A null-conditional inside the big method would not help, because the type reference is the problem.

After FFmpeg returns success I will check the written content against the target extension. If it does not match, I delete the file and retry with `ConvertWithMagickAsync`, which has dedicated encoders, provided Magick is ready. The two failure messages need to be distinct: one for when the Magick fallback also fails, quoting its error, and one pointing at a possibly missing encoder in the FFmpeg build. I also add a catch that turns unexpected exceptions into "Image conversion error: …". Its filter excludes `OperationCanceledException` so cancellation and a declined download still propagate, and the `finally` cleanup still runs.

Other changes follow from the consolidation. PDF output goes through `DocumentProcessor.ConvertImagesToPdf` with a single input and "High" quality. ICO goes through `ConvertToIcon` with the options, CUR through `ConvertToCursor`. The AVIF-with-alpha, Magick RAW and GDI+ helpers now name their tuple field `error`, and the icon helper names it `errorLog`, so every read here has to use the new names. I still need to check those helpers' signatures, and whether `ConvertImagesToPdf` accepts "High" and behaves like the old single-image path.

Tests should cover these cases:
- An EPS where Magick writes an empty file ends up on the preview route with no zero-byte file left behind.
- An FFmpeg result in the wrong format is deleted and re-encoded by Magick, or reported with the right message.
- A run without a WPF application returns the fixed error instead of throwing.
- An injected exception comes back as a message.
- Cancellation still throws.